The NuGet list-endpoint cache has two problems. Callers read the shared per-source dictionary without holding its lock while other callers may be writing to it. That can corrupt the dictionary or give wrong lookups when several threads ask for endpoints at once. Separately, each lookup creates a cancellation token source with a timeout and never disposes it. The cache should behave correctly under concurrent access, still retry faulted or cancelled lookups, and release its timeout resources when each lookup finishes.

At the moment GetListEndpointAsync calls TryGetValue on the static _listEndPointTasks dictionary without holding any lock. It takes the lock only when it stores a new task. A plain Dictionary does not support a reader running at the same time as a writer, so an unlocked read that overlaps a locked write can see the dictionary mid-resize. There is also a smaller race: two callers can both miss on the read, then each take the lock and start its own GetListEndpointAsyncCore, and one overwrites the other's task. The simplest fix is to hold the lock around the whole check-then-store, so the faulted/cancelled check and the replacement happen atomically. ConcurrentDictionary is an alternative, but GetOrAdd does not easily express the rule of replacing an entry only when the task is faulted or cancelled. Holding the lock costs little, because the body only reads task state and calls Task.Run, which doesn't block. The doc comment on the field has to say that reads and writes both happen under the lock.

In GetListEndpointAsyncCore, the CancellationTokenSource(32000) holds a timer and is never disposed. I'll wrap it in a using block around the await. The awaited result comes back before the block exits, so returning listCmd?.Source inside it is fine. The 35000 WithTimeout stays as it is. A test should run many concurrent calls for one source and expect a single shared task. It should also check that a faulted task is replaced on the next call.